Sending a room picture from the talk control does not upload the image bytes. The request goes out without the photo in its body, so the server gets no picture. The picture's raw bytes should travel as the request body, and a test should guard this.

Today the old-API photo upload request reports an octet-stream content type, but it does not supply the photo bytes as its body. The likely cause is that it never overrides GetRequestBody, so whatever the base class returns is sent, which is probably empty. That means SendRoomPic in the talk control reaches the upload endpoint with no image. The fix is for the request to return request.PhotoFileBytes from GetRequestBody. The content type it already declares fits raw bytes, so I send the bytes unchanged instead of wrapping them in a form or encoding them.

The test should call SendRoomPic with a small byte array that starts like a JPEG. It uses the existing UserModuleTests.WithShortLink helper on the "/res/uploading" path, which replies with a short link and collects the request bodies. It should check two things: exactly one body is sent and it equals the input bytes, and the short link "p/1.jpg" comes back as the result.